The heart-rate icon method in Manager_JumpUI takes a parameter called `num`. The name does not say what the value is, so a reader has to check the doc comment to learn that it is beats per minute. Give it a name that states its meaning. The zone thresholds and sprite choices must behave exactly as they do now.

`Power_Chang` picks a sprite for `_BpmIcon` by checking the integer against fixed ranges: 55 or below gives white, then 56–75, 76–90, 91–105 and 106–120. The doc comment says anything above 120 is red and that a negative "no reading" value lands in white through the first branch. The only problem is the parameter name `num`, which hides that the value is a heart rate. Related code is getting the same clean-up: `flag` becomes `sameStep` and `num` becomes `spacing` in Jump_Panel.

I am renaming the parameter to `bpm` throughout the method and not changing any comparison. I could also collapse the redundant lower bounds or make the method name clearer. Renaming the method would touch every caller, and either change adds risk to a pure rename, so I am leaving both alone. Callers pass the value by position, so they need no edits. The branch tail past the orange case is untouched. A test only needs to confirm that each boundary value still selects the same sprite, including 55/56, 120/121, and a negative value.